The D2Audio filter converter spells "bandwidth" as "bandwith" in its local variable names and in the comments next to them. It shows up in the encoder that writes the filter line and in both parsing paths that read it back. Anyone searching the code for "bandwidth" misses these spots, and the typo makes the conversion logic look careless when it is read next to the explanatory comments. Please correct the spelling throughout this file. Behaviour must stay exactly the same: the same text is written, values parse the same way, and gain and bandwidth round the same.

The encoder computes a bandwidth from `gain` as the minimum of 10 and a rounded expression built on `Math.Pow(2, gain)`. It casts the result to float, formats it with the current culture, and appends it to `write`. Two parse paths each read `args[2]` into a local called `bandwith` and derive `s = 1 / (2 * bandwith)` from it. One of them goes on to compute gain with the asinh form and return it rounded alongside frequency, Q and `is_active`. The misspelling appears in the local name and in the "bandwith ->" comments in all three places. It is purely cosmetic, and there are no public members or serialized keys involved.

I want a straight rename of the local variable and the matching comment text to `bandwidth`, and nothing else. These are method-local variables, so the rename cannot reach past the file. I still want a quick search across the project for "bandwith", though, in case another converter or a UI label repeats the typo. This change stays limited to this file, so anything found elsewhere is for someone to look at separately. I am deliberately not touching the formulas. The existing comments point out the 0.1 dB round-trip drift, the clamp at 10 and the culture-dependent separator, but changing any of that would alter output and is outside a spelling fix. The `== 255 ? true : false` comparison also stays as it is.

There are no new edge cases, because no expression changes apart from the identifier. A rename can still go wrong if one use site is missed, which would fail to compile, or if a name gets shadowed. So I will check that each method declares and uses exactly one `bandwidth`. Any existing tests should pass unchanged. Where there is coverage, a test should pin down that encoding a known gain produces the same text as before, and that parsing a line yields the same rounded gain. That confirms the rename did not disturb the arithmetic.